Remove the test that opens a Revit model with no document settings, clears its settings and expects no project info to be stored. It is the only thing in this test class that pulls in the Revit database API. Without it, the class's remaining settings and login tests can stand on their own.

The test ClearingAModelWithoutDocumentSettingsStoresNone does several things. It writes a model with Models.Write into a "clear" directory, opens it through Host, and runs EntityDocSettingsUtils.Update inside a Revit Transaction named "DocSettings Refresh". It then asserts that EntityDocSettingsUtils.Load returns a null ProjectInfo. It is the only user of Document and Transaction here, which is why the file imports Autodesk.Revit.DB. The other tests check GHSettings values such as the server and the project NumberName, plus SettingForm.S_LoggedIn, and none of them touch the Revit document API.

I am deleting the test outright and dropping the Autodesk.Revit.DB using with it. I am not rewriting it to avoid Revit types, because its whole point is to exercise document storage. If that behaviour still needs coverage, it probably belongs in a test class that already deals with Revit documents, and that is worth checking. Nothing else in the class changes. The timed test that follows stays as it is.